An Identity loaded from the database keeps its old logo after the Image column becomes NULL. If a user sets a logo and then cancels their changes, the unsaved image stays on the object instead of going away. A NULL logo column should mean "no logo" every time the row is read, including on reload and cancel.

The same maintenance pass should also do three other things. The per-type instance caches should hold up when several threads use them. SQLite command objects made during save and insert should be disposed. Deleting rows should not leave stale cached instances behind.

When an Identity_SQLite loads its row, it reads the Image column and sets Logo only when the value is a byte[]. A NULL column comes back as DBNull, and the load code skips it. The comment says so plainly: on a reload, Logo keeps whatever image it already held. CancelChanges probably goes through the same load path, so a user who assigns a Bitmap and then cancels keeps that bitmap whenever the stored column is NULL. The fix is an explicit else branch that sets Logo to null. Then the object always matches the row, and the comment should now say that NULL stands for no logo. Clearing Logo before the read would also work, but it would send an extra change through the property for the byte[] case. The plain else is clearer.

The dbCache field here, like the one in each sibling type, is a plain Dictionary behind cacheSync. The getters double-check the key inside the lock. A read outside the lock can still race with a write inside it, so I am switching every cache to ConcurrentDictionary. Workstation_SQLite and Display_SQLite now call TryRemove(ID, out _) from their delete paths, which is an easy call to make from any thread. Address_SQLite's SaveChanges moves the cached entry to its new ID. The lock-and-recheck in the getters can stay, so construction still happens only once per ID. This type needs no delete-path change, and I will check that nothing here relies on Dictionary-only members.

The save and insert commands in this file are never disposed. I am adding using declarations to the UPDATE command, the INSERT command, and the last_insert_rowid command. The last_insert_rowid query used to be created inline and thrown away; now it becomes a named local, rowidCommand, so it can be disposed. It still has to run on the same open connection right after the insert, because last_insert_rowid is per connection. With using declarations, the commands are disposed when the enclosing connection block ends, after the existing dbConn.Close() call. That should be fine for SQLite.

The test should cover the cancel path. Create an identity with no logo, force the Image column to NULL in the database, assign a small Bitmap to Logo, call CancelChanges, and assert that Logo is null. The existing assertion that a freshly added identity with a null logo reports null stays as it is. A case where a byte[] is present should still decode through ImageByteConverter.GetImageEX unchanged.